When composites are written to the master store, the feed name column is filled from the feed-details collection's generic `Item` indexer, not from an explicit feed-name accessor. The same indexer also supplies the name in the lookup that matches existing feed rows. Code that reads the name this way depends on the default indexer happening to return the name, which it may not reliably do. I want the saved feed name, and the name used to find an existing row, to always be the feed's actual name. That keeps composite rows from being written or matched under the wrong value.

In cComposite_Master, the save routine writes a header row and then loops over the composite's feeds. It takes FeedSourceID, FeedMillID and FeedAmount_DM from oCompFeedDetails through their named per-index accessors. The feed name, though, comes from oCompFeedDetails.Item(index). This happens for the header row at index 0, inside the search string built for each iFeedIndex, and in the per-feed row's msField_FeedName assignment. If Item returns something other than the name, such as a boxed object or a key, the FeedName column and the search filter probably get the wrong text. Rows would then fail to match on update or be duplicated.

The fix is to read the name through FeedName(index), the same way the neighbouring fields read theirs. Making FeedName the only source of the name is clearer than guessing what the default indexer returns. It also matches the pattern already used for source ID and mill ID. I'm not changing what Item itself returns, because other callers may rely on its current behaviour. I still need to check that FeedName exists on the feed-details class with that per-index signature.

The same Item-for-name habit shows up in cComposite_UserFeedbank, where oFeeds.Item(iFeedIndex) feeds the insert, update and where clauses. It also shows up in cFeed_UserFeedBank, where Me.Item(iFeedIndex) feeds the insert, updates and where clause. I'll switch those to FeedName too, so that every insert, update and match uses one consistent name. Otherwise the master and user feedbank tables could disagree. Other places that pull a name through Item probably still need a search.

Edge cases include index 0 on the header row, which has no FdIndex, and names containing quotes. The quoting still goes through QuotedString, so the name is handled the same way as before. A test should save a composite with several feeds and check that each row's FeedName equals the feed's name. It should then save again and confirm the search string finds the existing rows instead of adding new ones.